After an update, a file that was actually updated gets an Error notification, even though the update succeeded. Such files should be reported with an ordinary Message type, so that callers and users do not take a successful update for a failure.

In the Perforce provider's notification building, the branch guarded by aUpdatedFiles.Contains(lFilename.ToLower()) handles a file that was updated and is therefore as current as it can be. That branch sets lEvtArgs.MessageType to ScmMessageType.Error. This looks like a plain mistake: the comment describes success, but the severity says failure. A consumer that filters on Error will wrongly flag these files. The fix is to use ScmMessageType.Message in that branch. I don't want to restructure the surrounding branches. They handle other cases, and whether their severities are right still needs its own look.

The existing update test in P4SourceControlProvider.Tests currently expects Error for Bob("a.txt"), which encodes the bug. I'll change it to expect Message for that file. Its other checks stay: every event has CommandType Update, and the last event is a Message. The test should pin down that an updated file is never reported as an Error.